In this test class, the `Row` helper sits between two `[Fact]` test methods instead of with the other helpers such as `Press`. That makes the class harder to scan. Group it with the other helpers so tests and helpers read as separate blocks, with no change in behaviour.

Right now the test class opens with helpers: one that invokes `OnClick` on `List` by reflection and `Press`, which clicks a named button. Then come the `[Fact]` tests. `Row(int row)` breaks that pattern. It reads the text of five subitems from `List.Items[row]` into a string array, and it sits right after the first fact that asserts on `Row(1)`. Someone reading the tests has to step over a helper in the middle of them, and someone looking for helpers doesn't find it next to `Press`.

I'm moving `Row` up, just before `Press`, and keeping its body exactly as it is: the fixed count of five, the loop, and the use of `SubItems[i].Text`. In C# the order of members doesn't matter, so no call sites need to change and no tests need to change. The existing tests should still pass, which confirms it's purely a reordering.